The logging calls across the project use inconsistent severity names such as Serious, Exception, ERROR and ERROR_LOG for what is really one level. Error logging should use a single, uniform error severity so the code builds against the logging library and log entries can be filtered the same way.

In this manager's catch block, both branches write ex.Message to Log.Instance with LogType.Serious. The delete branch first shows the "impossible d'effacer" message and the other branch shows the generic error message. Other files in the same change use LogType.Exception, LogType.ERROR and LogType.ERROR_LOG for the same purpose. That points to the logging enum in Utils.Logs being reduced to a single LogType.Error, probably leaving the old names unresolved, so every caller needs updating.

I keep the change here to the level argument only. The message boxes, the vUse check and the finally block stay as they are. An alias in the enum would hide the inconsistency rather than remove it. Other files in the change also need their out arguments turned into ref for the database helpers, and two stale usings need dropping. A test should confirm that a failed delete and a generic failure are both logged at the Error level with the exception text.